Joining a System Link session that is already running a match does not behave correctly. When a player picks a session from Join Game whose host has already started play, the client should join it as a join-in-progress. It should land in that session's lobby and be flagged as joining a running match, so the rest of the game treats it as a late arrival rather than a fresh lobby member. Today nothing makes sure this path works, and a late joiner's state can be wrong. I want it fixed and pinned by a test.

Today the only coverage of Join Game is JoinGameListsTheSessionsFoundAndJoinsTheChosenOneInItsLobby. It hosts a System Link session on a peer, walks DeathMatch, then Local Network, then Join Game. It waits for SvNetworkSession.availableSessions, checks that the single listing carries the peer's gamertag, and presses Enter. It then runs until the peer sees two gamers and our side is not host, and asserts we end up on MenuId.Lobby with a live networkSession. That covers the lobby case only. Nothing exercises a host that has already called StartGame, and nothing checks SvNetworkSession.joinInProgress.

The need is the running-match path. When the listed session is already in play, the join should still succeed, still put us in the lobby, and set joinInProgress to 1 so later code knows we arrived mid-match. Making the client set that flag when it joins a started session probably belongs in the session or menu code outside this test file, so that part still needs a look there. Here I want a test that holds it in place.

The new test follows the same menu path, listing, Enter press and lobby assertions as the existing one. Copying those ten lines would duplicate them, so I am lifting them into a static helper, JoinGameLink(game, peer). The original test becomes a three-line using chain that calls the helper. The new test, JoinGameOnARunningMatchJoinsItInProgress, calls peer.session.StartGame() before the helper and then asserts joinInProgress equals 1. I considered adding a flag parameter to the helper for the in-progress case. I chose to keep the helper identical to the old body, because the only extra expectation fits naturally after it returns. The existing test also keeps its exact prior assertions this way.

Edge cases to weigh: a started session must still show up in availableSessions on the System Link search. Otherwise Assert.Single fails before Enter is ever pressed, so the listing code may need to include sessions that are in play. The wait condition in the helper uses peer.session.AllGamers.Count == 2 and IsHost == false, and it should hold equally for a running session. The three extra frames before checking MenuId.Lobby matter more here, because a join into a running game might be tempted to skip the lobby. The test deliberately asserts that it does not.

The new test should pin down three things: a session started by its host is still listed and joinable, the client lands in the lobby rather than straight into gameplay, and joinInProgress is exactly 1. joinInProgress is static state, so I should make sure it is reset between tests. Otherwise the plain Join Game test could see a stale value, or this one could pass for the wrong reason.